The power component breaks when its trail object (`cola`) has already been destroyed or was never assigned. Extending the trail time, cancelling the trail's disabler, and re-parenting the trail when the power finishes all assume it exists, so they can throw and abort the power's logic. The power should finish and clean itself up whether or not the trail is present.

Several places in `poder` dereference `cola` unconditionally. `aumentarColaTime` fetches its `TrailRenderer`, the cancel path fetches its `deshabilitador`, and the finishing branch re-parents and repositions it to this transform and, for a boss, sets its trail time to 8. If `cola` is null or destroyed, each of these throws, and whatever follows in the method, such as the sound handling or scheduling cleanup, is skipped. I rely on Unity's overloaded truthiness, so `cola ? cola.GetComponent<...>() : null` covers both an unassigned field and a destroyed object. I prefer this over `?.`, which bypasses that overload. The existing `if (rend)` and `if (des)` checks then handle the null result without further changes.

In the finishing branch, I wrap the re-parenting in a `cola` check. The boss trail-time tweak becomes `else if (cola)`, so non-boss sound logic still runs as before. Further down, `Invoke("destruir2", 1)` sits inside an inner block that also shortens the trail, so it only fires when that block's condition holds. Any other path leaves the power object alive, so I move the call after that block so destruction is always scheduled. A test should destroy `cola` before the power ends and check that no exception occurs and `destruir2` still runs.